The stream decryption method names its buffer of raw bytes read from the stream `decryptedData`, even though those bytes are still ciphertext until `DecryptUsingAes` runs. The misleading name makes the decrypt path harder to read and review. The variable should say what the buffer actually holds.

The method copies the input stream into a MemoryStream in 16 KB chunks, because the stream's length may be unknown. It stores `ms.ToArray()` in a local called `decryptedData` and passes that to `DecryptUsingAes` along with `Password` and `Salt`. Before that call the bytes are still encrypted, so the name states the opposite of what the buffer holds. Renaming it to `encryptedData` fixes that. Behaviour does not change: same buffer size, same copy loop, same arguments, same exception handling in the catch block.

This is part of a wider naming cleanup. The storage service's `dataItemFileName` becomes `documentFileName`, and `EncryptAndSafeFileAsync` becomes `EncryptAndSaveFileAsync` at its definition and its two call sites. Callers of that private method probably need a quick search to confirm nothing else refers to the old name. No new test is needed, since existing round-trip encryption tests should still pass unchanged.